When a walled-in unit starts an event move, a grid cell is opened for it so it can find a path. Two things go wrong. If the first step of the path cannot be taken, the move stalls instead of finishing. And on exit, the cell that gets closed again is the unit's current tile, not the one that was opened, so the original cell can be left open. Both should be fixed so the move always completes and the opened cell is the one closed.

In Awake, when the start tile is blocked, the code sets isEnableMoveTile and calls AIManager.instance.EnableResetGrid on owner.assets.tile. ExitComplete later calls DisEnableResetGrid on owner.assets.tile again. But by exit the unit has probably moved, so that reference may now point at the destination tile. The start cell then stays open and some other cell gets closed. I'll keep the tile that was actually opened in a field and close that one. I prefer that to trying to find the start tile again from the path, because path may be cleared by then. The flag stays as the guard.

Second, when a path is found, Awake sets currentNode to path.Count - 1 and calls MoveToNextNode, ignoring its result. MoveToNextNode returns a bool. If it returns false, nothing drives the state forward and the move hangs. In that case I'll null the path and call OnCompleteMoveToNode so the move finishes at once. I still need to check that OnCompleteMoveToNode copes with a null path. Tests should cover two cases: a unit walled in at the start whose tile changes before exit, where exactly the original cell must be closed; and a path whose first step fails, where the state must still complete.